The Booking version of the asset advanced search form ("Asset Advanced Search Form (Booking)") is out of step with the shared search screen it builds on. Its setup still initialises a category combo box, but the shared screen picks the asset category with a lookup edit. The Booking form should set up the same category control as the shared screen, so it builds and behaves like the general advanced search.

The Booking form's designer code brackets its editors with ISupportInitialize BeginInit and EndInit calls. For the category it still uses assetCategoryComboBox.Properties. The shared search base in MyData.Components.Search declares a protected LookUpEdit named assetCategoryLookUpEdit and no combo box for the category, so the reference probably no longer resolves. Even if it did, it would point at a control the base no longer uses. I am also reworking the base layout. It gains protected fieldNameListBox and advanceAssetSearchContainer fields, and the filter, the field-name list and the options now sit in the top panel of a vertical split container, with the results grid in the bottom panel. The Booking designer already initialises an advanceAssetSearchContainer. Whether that now means the base field or a separate one it declares itself still needs a look, so that nothing hides or duplicates the base member.

The fix is to point the paired BeginInit and EndInit calls at assetCategoryLookUpEdit.Properties. I keep the begin/end pairing and leave the order of the other editors alone. I would rather follow the base's naming than keep a separate Booking-only combo, because the category selection logic, such as SelectedAsset feeding AddSharedTabs, lives in the base. A test should pin down three things. The Booking form constructs without error. Choosing a category fills fieldNameListBox with the distinct non-internal field names. Clearing the selection leaves that list empty.